The test scene gives each road part a mesh with a name and triangle indices that nothing in the tests uses. Each part's mesh should carry only the four corner vertices the part actually reads, keeping the road fixture minimal while the tests still see the same road.

The part-building helper sets speedMoveRing to 0.4 and returns early when there are no materials. Otherwise it adds a MeshFilter and gives it a new Mesh with a name, four vertices spanning -0.45 to 0.45 in x and 0 to 0.2 in z, and two triangles. It then calls CalculateVertexInfo and adds a MeshRenderer with the materials. As far as I can tell, what the part needs from its mesh is the vertex positions that CalculateVertexInfo works from. Nothing renders in the test host, so the triangle indices and the mesh name only tie the fixture to more of the Mesh surface than the behaviour under test needs.

I will build the mesh from the vertices alone, in the same order and at the same positions. That way whatever CalculateVertexInfo derives should be unchanged. Keeping the triangles "for realism" buys nothing here. The empty-materials early return stays as it is, so meshless parts behave the same. The name parameter is probably still used for the GameObject itself, which I should check. The SlimeRoad tests should still find 47 road parts, with the ball starting on part 0 and the last part a JumpToTarget. Rings should still be taken and scored, and Host.Errors should stay empty while the road is built and played.